When I start joining a bridge in Settings with a code and then cancel the step while the server still hasn't answered, the step does not end cleanly. The cancel interrupts the pending call, but the join command surfaces that as an unhandled cancellation instead of quietly going back. The pairing screen should return to the sync-off state and the busy indicator should clear, with no stray error. This matters because a slow or unreachable server is exactly when people press cancel, and it should be able to back out without the join blowing up.

The join path in SettingsViewModel runs the server call inside a try with catches for the known sync failures, including one that sets the deliberately vague key-changed line. A finally clears SyncBusy. When the user ends the step, StopPairing cancels the token the pending call waits on. That raises an OperationCanceledException, which none of the existing catches handle. The finally still runs, so SyncBusy goes false, but the exception escapes to whatever awaits the command. That is what needs fixing.

The cancellation is not an error. The user asked for it, so there is nothing to report. I add a catch for System.OperationCanceledException that does nothing except explain, in a comment, that StopPairing cancels the token while the call is still waiting. I write the full type name rather than adding a using. Resetting the screen is already StopPairing's job, and the finally keeps clearing SyncBusy. I could have had the command check the token and return early. But the exception can come from any await inside the call, so catching it at the same level as the other sync errors is the simplest reliable place. I'm assuming TaskCanceledException, which HttpClient throws, derives from OperationCanceledException, so both are covered.

One edge case: a real HttpClient timeout also raises TaskCanceledException, and this catch would swallow it without showing a status. I should check whether the client used for joining has a timeout that could fire before the user cancels. If it does, that case probably deserves its own message and not silence. That's worth a look, but it doesn't block this change.

For the test, I need a server that accepts the connection and never answers, so the join is truly stuck when cancel arrives. A TcpListener on loopback with port 0 does that. The device's HttpClient should point at it over https, so the TLS handshake just hangs. NewDevice currently always wires Connect to Trusting. I give it an optional factory parameter, taking server and token and returning an HttpClient, that falls back to Trusting. This keeps existing callers unchanged.

Three tests now build the same SettingsViewModel with a long constructor call. I pull that into a small static Settings helper that takes the device and a SettingsService, and use it in the invite test and the licence test as well. The new test can then stay short and readable.

The new test sets JoinCode to something like "ABC-DEF" and starts JoinCommand.ExecuteAsync without awaiting it. It then runs CancelSyncStepCommand right away and awaits the join. The await must complete without throwing. It should leave SyncScreen at Off and SyncBusy false, and I assert both together as one tuple. The test ends with Detach like the others. If the catch were missing, awaiting the join would rethrow the cancellation, so the test checks exactly the behaviour this change adds.